The fake DNS responder in the network tests answers every question it receives. Because of that, nothing can check that mail sending asks DNS again when a lookup gets no reply. The tests need a responder that can stay silent for its first few queries and that reports how many queries came in.

Right now the DnsResponder loop receives a datagram, builds the answer with Answer, and always sends it back to the client. There is no way to simulate a lost reply, and nothing records how many times the code under test asked. I want to check that SMTPServer.Send retries its MX lookup when DNS is silent. A test can't express that against a responder that never drops anything and keeps no count.

I'll add two public counters, Queries and Unanswered, which fit the responder's existing style of public fields like Mx and A. Each received question increments Queries, and the reply is sent only once the count is past Unanswered. I'll still build the answer every time, so query parsing keeps being exercised. With Unanswered left at zero, every query still gets a reply, so the existing tests are unaffected. The new test sets Unanswered to 2, sends one message, and asserts two things: exactly three queries arrived, and the sink received the message for dave@example.test. Whether Send actually has retry logic and a usable timeout still needs a look on the sending side.